The Kugelbahn1 scenario in the sandbox scene describes itself wrongly. Its description says "Eine Kugelbahn aus sieben Gruppen." and the comment claims the marble run of groups Gruppe1..7 comes from the scenario XML. In fact the file holds a launcher shooting from a plate. The text users see should match what actually loads. The header comment's scenario list is also stale and should be corrected.

Right now the Kugelbahn setup passes "Eine Kugelbahn aus sieben Gruppen." as the scenario description. Next to it, a comment says the run of groups Gruppe1..7, with launcher 7 in group 7, comes from Szenariodateien/Kugelbahn/Kugelbahn1.xml. As I understand the XML, it only defines a Kugelgenerator firing from a plate. The seven groups that the "Verschieben" and "Kugel folgen" buttons act on are not in it. So the player sees a wrong description, and the comment misleads anyone looking for those groups. It is worth checking the XML once more before I write the new wording. I'm only rewriting the text. Building the groups into the XML would be a content change, and that is out of scope here.

The new description becomes "Eine Kugelbahn: ein Kugelgenerator schießt von einer Platte." The comment will say plainly that the groups are not in the file. The file-header comment lists Eisenbahn2, which this part of the file doesn't set up, so I'll reduce that list to Fliegen1, Kugelbahn1 and Eisenbahn1. The menu buttons, the volume slider's maxValue of 100, and the Kugelbahn1 component stay as they are. A test could assert that the Kugelbahn1 scenario's description string matches the new text. Whether Kugelbahn1 or the buttons assume Gruppe1..7 exist still needs a look, because those objects may be missing at runtime.